The PersistentData.DataType enum now describes how long a value is kept (Temporary or Persistent) instead of what kind of value it is (Int, Bool). PrizeMenu still uses the old members, so it no longer builds. Each read should state the right lifetime.

PrizeMenu has two persistent-data reads that still pick a value-kind member. One is the int read keyed by local_45_System_String, which uses DataType.Int with a default of 0 in scope "Default". The other is the bool read keyed by local_SFX_OFF_System_String, which uses DataType.Bool with a default of false. The enum now expresses lifetime, so those names no longer fit, and the sibling scripts (AdsManagerVideo, UpgradeStatus, ScoreSystem) are being moved to Temporary or Persistent as well. The node's typed outputs still carry the value kind, so the enum only has to say how long the value lives.

I can't map each old member to one new member, because each read needs its own decision. The sound-off preference must survive a restart, so it gets Persistent. The local_45 read gets Temporary, which probably means it is a session-only value. I still need to confirm that whatever writes that key also uses Temporary, or the read may come back as 0. A test should check that SFX_OFF persists across a reload and that the local_45 value round-trips within a session.